The prompt helpers still open the payment and deposit windows through old per-window definitions from a separate data namespace, while the rest of the UI now uses one shared window table named after window classes. Both prompts should open the pay window through that shared table so window lookups stay consistent.

Right now the gold-shortage prompt's OK handler calls ShowWindow with W_Payment.DEF and PayWindow.PageIndex.Gold. The deposit prompt's OK handler first calls CloseAllWindows and then ShowWindow with W_Deposit.DEF. Cancel only dismisses the prompt. Both DEF types come from CMD.Data, which is the only reason that using directive is here. Other windows are moving to WINDOW_DEF members named after their classes, such as LegionListWindow and PayWindow. This file is one of the last places that still uses the old scheme. I'll point both calls at WINDOW_DEF.PayWindow and drop the CMD.Data import. I won't keep a thin alias, because that would leave two ways to name the same window.

The gold prompt keeps its Gold page argument. The deposit prompt passes no page, so the pay window opens on its default page. I need to confirm that this is where a deposit should land, and that nothing else in the deposit flow depended on a separate window. Other callers of W_Payment or W_Deposit probably need the same migration. A test should check three things: OK on the gold prompt opens the pay window on its gold page, Cancel opens nothing, and deposit OK closes every window before it shows the pay window.